Two traffic lookups misbehave. When a car is respawned behind, a car in the lane right next to the player (exactly one lane width, 0.3, away in x) is treated as too close and sent to a random lane, which can be the player's own lane. The nearest-car-in-lane lookup also returns the first car in the list when nothing shares the lane, so callers get an unrelated car. Adjacent-lane cars should keep their lane, and an empty lane should give back the car that was asked about.

In the nearest-car search, `index` starts at 0 and only changes when another motor has exactly the same x as `mot`. If no such motor exists, the loop ends with index 0. That slot may be `mot` itself, or any other car that happens to be first in `motors`. The function probably returns `motors[index]`, so callers cannot tell "nobody in my lane" apart from "car 0 is ahead of me". I will start `index` at `System.Array.IndexOf(motors, mot)`, so the no-match case always gives `mot`. That is a clear sentinel for callers to compare against. I will also update the comment. Callers that treat the result as another car still need a look.

In `getBackXpos`, the first test is `Mathf.Abs(xPos - playerXpos) > 0.3f`. Lanes sit exactly 0.3 apart, so a car one lane over fails that test and falls into the reassignment chain. With the player at 0.3 and the car at 0, `xPos != 0` is false, so it reaches `randomTwice(-0.3f, 0.3f)` and may land in the player's lane. Changing the test to `>=` lets exact neighbours keep their lane. The rest of the nested ternary stays untouched, because it still handles cars that really are in the player's lane. The comparison works here because 0.3f minus 0f is exactly 0.3f, so I won't add an epsilon.

A test should put the player at x 0.3 and assert that `getBackXpos(0)` returns 0. It should also keep the existing case where `getBackXpos(0.3f)` returns 0.3.